The laboratory hack mini game, where matching coloured heads on a 7x7 board have to be joined by drawn lines, has no test. Nothing checks that starting the game takes its price from the warehouse, that a line stopping short of its other head does not count, or that the game is won once every pair of heads is joined. A test is wanted that plays the hack from start to win through the real screen. Separately, the existing pair game test sets the shared context difficulty and never restores it, so that setting can leak into later tests.

The pair game test saves and restores PairGameController.GameTimeLimit and ShowTime around its run, but it also sets PairGameController.ContextDifficulty to Easy and leaves it that way. That value is shared state, so any test running after it sees Easy. I'll save the difficulty next to the other two values and put it back in the same finally block.

The larger need is a test of the laboratory hack. The MiniGameController screen is a scene object, so I'll build it the same way the other screens in this file are built: a JSON description passed to Part. The controller's fields want two grids, one for the cell backs and one for the line pieces, each 7x7 with a 100-unit cell size. They also want a Heads parent, a head prefab and a light prefab, a start button, and a Colors array; I'll give it eight colours. Input reaches the screen through a Touch object whose UIButtonMessage components send OnPointerDown on OnPress and OnPointerUp on OnRelease. The start button's click calls HackMiniGame. Messages is added the same way as elsewhere. The battle message label needs an animation clip, or showing a message probably fails, so HackBoard sets one.

Driving the finger is easiest through UICamera.lastHit. Cells sit 100 apart, with y going downward, so a cell (x, y) is the point (x*100, -y*100). The controller probably reads lastHit each frame while the finger is down. Draw presses on the first cell, steps one frame on each cell, and releases at the end.

Scripting fixed coordinates won't work, because the board is generated. I'll read the private _board field through reflection, since that is the only way to reach the GeneratedTable. From it I can rebuild each colour's solution. OnlyHeads gives the two head cells for the colour. A breadth-first search over the cells where WithLines holds that colour, starting from the first head, finds the path to the second. Points are keyed by ToString in the predecessor map because MiniGameGenerator.Point may not override equality. This assumes each colour has exactly two heads and one connected line, which is what a generated solution should guarantee.

The test has to set a MinigameContext on MiniGameController.ExpContext, a static, and restore it afterwards. It adds five of the MiniGameStartPrice item to the warehouse, clicks start, and asserts the count dropped by the price. Then it steps 20 frames so the board is laid out. Next it draws colour 0's path minus its last cell and asserts that no MiniGameWin has been published. This pins down that a line which doesn't reach its other head does not count. After that it draws every colour's full solution, up to ColorsCount, and asserts exactly one win. Redrawing colour 0 from its first head should replace the partial line. If the controller instead extends the partial line or rejects the redraw, the test will show it.

One edge case is whether the win fires on release or on the frame the last head is reached. Asserting Single only after all drawing covers both. It also catches a controller that publishes the win more than once.